The truck barely moves under the throttle, and the brakes hardly act, because the wheel torque is far too small. Throttle and brake keys should drive, slow, reverse and stop it with real force: tens of km/h within seconds.

The wheel code turns a slip into torque as forwardPeak.y / forwardPeak.x times the wheel radius. The friction tables give their values in kN, though, so the defaults' peak (2.92, 21.2) gives only about 7.26 per unit of slip, or 3.63 Nm on a 0.5 m wheel. Motor and brake torque both use slipTorque, so both are a thousand times too weak. I will scale by 1000 at this point rather than inflate motorForceFactor or brakeForceFactor, which would hide the unit mismatch. The performancePeak cap and the input factors stay as they are, and I will fix the comment to show the kN reading.

The test should stop checking torque signs and check motion instead. The truck should gain speed, show 30 to 60 km/h, and move forward while staying level. Braking should slow it to a standstill in "D", then engage "R" and drive it backwards. The handbrake should bring it to zero. Speed must then be readable in every mode, so it should be computed on demand rather than updated by updateComponent.